The localization culture class has a misspelled member name, `cv_string_tream`, for the whitespace trim set. String element handling also keeps a temporary variable that adds nothing. Tidy this up so the code reads correctly and is easier to maintain, with no change in behavior.

In c_culture, the characters passed to Trim when loading a "string" element with format empty or "trim" live in `cv_string_tream`. The name reads as a typo for "trim", so I'm renaming it to `cv_string_trim`. It is a protected readonly instance field, so subclasses could reference it. Before renaming I need to search the project for other uses, because anything that still names the old spelling will stop compiling. The same pass through the localization code fixes the `cv_xnl_` constants and the `name` parameter of `change_current_by_code` in the other file.

I'm also inlining `element_name`. It is read only once, in the comparison with "string", so comparing `string_element.Name` directly does the same thing. The trim set, the uid lookup and the format branching stay exactly as they are. A test should load a culture XML with padded and newline-wrapped string content and check that the trimmed text is stored for "trim" and for an empty format, unchanged from before.